When a scheduled backup runs on this path, connected clients never hear how it went. They should get the result: whether the run failed, the error text, the backup set name and the user. Without it, users see nothing for scheduled runs and can't tell a failure from a success.

In this else branch, the scheduler loops over lstProfileNames and may set sLastImmediateSchKey. Nothing sends the outcome to clients over TCPIP. The problem is that objScheduler.LastBackup reflects the most recent run, so reading it blindly after the loop could report a stale backup from an earlier pass. To avoid that, I capture LastBackup before the loop and compare by reference afterwards. I only send a message when a new Backup object appeared, which means a run actually took place.

The failure flag is simply whether sErrors is non-empty, and sErrors also goes in as the message text. The username and BackupsetName come from objSchVal so clients can attribute the result. A null LastBackup must not be sent. A test should check three things: a run with errors sends a failure result, a clean run sends a success result, and a pass where no run happens sends nothing.